Opening the equivalent-circuit editor from managed code means passing a fit id and a read-only flag on every call, even when the caller just wants a fresh, editable editor. Callers should be able to open it with only a file name, getting the ordinary new-and-editable case.

Today CreateEditor is a P/Invoke into GarteniaFitEquiCircuit.dll's Create_Editor entry point, declared with StdCall and Ansi strings. It takes a filename, an Int32 fitId and a bool readOnly, and all three are required. Any caller that just wants to start a new fit in editable mode has to spell out a placeholder id and false. I plan to give fitId a default of 0 and readOnly a default of false. C# optional parameters are filled in at the call site, so the marshalled signature and the native entry point stay the same. I prefer this to a managed wrapper overload because it needs no extra method. Defaults on an extern are legal.

It still needs a check that the native side really treats fitId 0 as "no existing fit" and doesn't try to load record 0. Callers that want the editor to open by name also need updating. A test should call CreateEditor with only a filename and confirm it opens an editable editor with no fit loaded. It should also confirm that explicit arguments still behave exactly as before.